The account-set chooser dialog, Frm_帐套, has no automated coverage. It decides which database the whole application works against, so a regression there is costly and easy to miss. It needs tests for two paths. On the normal path, it should list the real account sets and not system databases such as master. Choosing one should make it the current database: the local setting changes, Common.settings is rewritten, the live connection moves to that set, and that set's stored tool password is picked up. On the failure path, when the connection cannot be made, it should report the error, ask for the password, and reject a wrong one.

The test class already runs against a real database through base_db.dbFunction: it writes to SysSetting, commits, and reads the value back. I want the account-set dialog exercised the same way, against the real server, not a fake. What matters is that the dialog and the connection layer agree on which database is current. A stub would hide exactly the part I care about.

For the happy path, I give the dialog a ConnectMsg built from global_Set after LoadAll_LocalSetting. I need a second account set to switch to, and I name it after the current one with a "2" suffix. Before opening the dialog I write a sDBToolPwd row into that set's SysSetting. After the switch, I can then check that global_Set.sDBToolPwd was loaded from the new set and not left over from the old one. The second database probably has to exist on the test server already; the replace into only inserts a row. That fixture still needs a look.

I drive the dialog through DialogDriver. Inside the delegate I find the dgv_账套 grid and read the 帐套名称 column. I select the row of the second set and click btn_Ok. After that I check five things: the result is OK, the first set is listed, master is not, global_Set.sIniDataBase is the second set, and Common.settings next to the test binary contains the matching sIniDataBase line. I also check that select database() now returns the second set, because that proves the live connection moved, not just the setting. The finally block matters as much as the asserts. It restores sIniDataBase, clears sDBToolPwd, saves the settings, and reconnects to the first set. Otherwise every later test would run against the wrong database.

The failure path is harder. With a wrong password in ConnectMsg, the dialog's load fails to connect. Before the form is even shown, it opens a message box and then the FrmD_InputPath password prompt, both modally. DialogDriver's callback cannot reach them at that point. So I start a short WinForms Timer that checks Application.OpenForms for modal forms other than the dialog itself. If it finds the password prompt, it types a wrong value into its single TextBox and presses the accept button. Any other modal form is a message box: the timer reads its text from the non-public msgbox_text field by reflection, records it, and closes it. Reflection is crude, but I see no public way to read that text.

I set global_Set.sDBToolPwd to "口令" and answer with " 错 ", padded with spaces. That makes sure the refusal is a real mismatch and not a trim quirk. The test expects the first message to start with "数据库连接错误：" and the second to be exactly "密码错误！". The form closes itself on Shown, so ShowDialog returns. In finally I dispose the timer, clear the password, and reconnect with the proper credentials, because the failed attempt may have left the shared connection broken.

The example caller is changing alongside this. It now loads local settings, connects, and opens Frm_帐套 when no dialog is named. So the same dialog becomes the default entry point, which is one more reason to pin its behaviour down with tests. The new tests also need System.IO, System.Linq, System.Windows.Forms and Frame imported.